When several product links are typed into the crawl box and separated by pressing Enter, each break is a bare "\n" rather than the "\r\n" that pasted text and loaded files contain. Lines joined this way are treated as one bad link instead of separate products. They should be crawled exactly as if pasted. Separately, nothing yet confirms that every colour/size SKU of a crawled item reaches the published listing.

The crawl-and-publish test feeds each link to the Urls helper as its own argument, so it only exercises the "\r\n" breaks that paste and file loading produce. When the user types in the box, the breaks are "\n". splitSpecial splits only on the exact separator it is given, so a caller splitting on "\r\n" gets one long string back for typed input. I want to fix this inside splitSpecial, not in each caller or the text box: when the separator is "\r\n", also split on a lone "\n". "\r\n" is matched at its "\r" before the "\n" is reached, so a full pair is consumed whole rather than leaving a stray "\r". Empty lines are still governed by removeEmpty. Other callers of splitSpecial that pass "\r\n" will change too, and I still need to check that they are fine with this.

In the test I join the Taobao and Tmall links, and the JD and unsupported links, with "\n". I keep the empty entry and the expected counts unchanged, so typed breaks must give the same result as separate lines. I also assert that each published item's skus count equals the number of Skus in the row's goods_sku, so colour variants from both Taobao and bao66 are published.